The scripted test host can tap, drag, read the screen and send the app to the background and back. It cannot press the device's back key. So flows that start from back, such as dismissing a popup or leaving a screen, cannot be driven or checked. The host should offer a command that presses back the way a phone does.

The command dispatcher handles each line in one place. "screen" returns the visible texts with a "| " prefix. "pause" and "resume" go to EngineHost.ApplicationPause, the way Android calls OnApplicationPause. "drag " parses four invariant-culture floats into a finger press, move and lift. Nothing simulates a key. On Android the back key arrives in Unity as KeyCode.Escape, so game code probably watches for Escape to close popups such as the Offlinealert that now gets its own labels. I'll add a bare "back" command that calls Input.PressKey(KeyCode.Escape) and returns null, like pause and resume. I won't expose a general key command, because only back matters on a phone. The header comment listing the commands needs the new entry.

I still need to check whether PressKey makes the key visible for exactly one frame to GetKeyDown. If it stays down, scripts would see repeated backs. A test should press back while a popup is open and confirm, using "screen", that the popup's texts disappear. A second back should act exactly once.